When an agent sends the same logon event twice in an offline batch, the de-duplication step drops the repeat and also drops any later Lock or Logoff with the same logon id. A logon sent twice and then logged off leaves the session open. Only the repeated logon should be dropped. The other events for that id should still apply.

Right now the filter keys only on LogonUniqueId. An event is dropped whenever its id appears among the duplicated logon groups in oDuplicateLogons and any event with that id is already in oDistinctEvents. So after the first logon is kept, every later event with that id is discarded, whether it is the repeated logon, a Lock or a Logoff. The logoff never reaches the session, and the session stays open. The cause is that the check asks "has this id been seen" when it should ask "is this event itself one of the duplicated logons".

I'll keep the grouping as it is and narrow the test to group membership. An event is kept if no duplicated group with its key contains it. If a group does contain it, the event is kept only when none of that group's members is in oDistinctEvents yet. The first logon still wins in input order, and other event types with the same id pass through. This relies on p.Contains(item1) finding the event by reference, or by whatever equality SessionPolicyDto has, and that probably needs a look. The comment has to be updated to match. A test should send logon, logon, then logoff for one id and assert that no session remains open.